The certificate-movement routines in modPCARCETIL pick the recordset type for supCreateRecordset using names such as Snapshot and UpdatableQueryTable. Other parts of the same module use yet other names for the same choice, and some of these probably no longer fit the TipoRecordset enumeration, so the code is hard to read and may not build. Each call should state plainly whether it opens a read-only result to read from or only runs a statement. The SQL, the error handling and the order of the movement steps must not change.

This part of the module sends many statements through supCreateRecordset. The SELECTs on OcorrenciaCertidao, ParametroSistema and Municipio, and the Max(nrArquivo) lookup on OcorrenciaCertidaoAtualizacao, pass TipoRecordset.Snapshot and a recordset variable that is read afterwards. The UPDATEs that move inMovimento from 'G' to 'M' or 'H', the version bump between ParametrosARcetil and ParametroSistema, the DELETE of 'G' rows and the final insert pass TipoRecordset.UpdatableQueryTable with no recordset argument. Their results are only checked to choose GoTo lblErro.

The trouble is vocabulary. Across the project the same intent appears as Snapshot, dbsSNAPSHOT, TP_DYNASET and RefreshOff for reads, and as UpdatableQueryTable, dbsSTANDARD, TP_SOMENTE_ESCRITA, RefreshOn and Dynaset for action statements. UpdatableQueryTable is especially misleading on a statement that opens nothing. TipoRecordset is probably settling on one set of RECORDSET_* members, so the old names are probably gone or on their way out, and every call site has to move with it.

In this file I map by what each statement does rather than by the old name. Every SELECT whose rows are read gets RECORDSET_SNAPSHOT. Every UPDATE, DELETE and INSERT that passes no recordset gets RECORDSET_EXECUTE. I could keep the old names as aliases on the enumeration, which would mean no call-site edits, but that keeps several spellings for one meaning, and removing that is the goal. I also avoid a name-by-name replace across the module, because some old names were used for different intents. In another file, TP_SOMENTE_ESCRITA on the TABLOCKX select and the LOCK TABLE statement goes to RECORDSET_DYNASET, while the same name on an insert goes to RECORDSET_EXECUTE. Each call needs its own judgment.

The edge cases I keep in view are these. The first OcorrenciaCertidao select passes 512 as the second argument, and that stays as it is; only the type argument changes. The ParametrosARcetil update builds its table name from lognmBase and reads ParametroSistema in a subquery. Executing it as a plain statement should behave as before, but I will confirm RECORDSET_EXECUTE does not try to open a result for it. The Max lookup still checks EOF and IsNull before it reads MaxnrArquivo, so a snapshot there keeps that path working. I leave the SQL text, the order of the steps and the GoTo lblErro and Exit Function branches exactly as they are.

Beyond this file, every other call site that uses one of the retired names needs the same treatment. That includes frmTipoCustas, which qualifies the type as LannoLia.TipoRecordset, and the certificate import routines that use dbsSTANDARD or dbsSNAPSHOT. supCreateRecordset itself still needs a look, to confirm it treats RECORDSET_EXECUTE as run-without-recordset and RECORDSET_SNAPSHOT as a read-only open. A search of the project for the old member names should come back empty once the work is done.

A test should confirm that the project builds with no old enumeration names left. It should then run a movement where OcorrenciaCertidao has 'G' rows and check that the rows are read, marked, the version numbers in ParametrosARcetil and ParametroSistema advance, and the rows end as 'H' or are deleted, the same as before. It should also show that funProximaSequencia returns Max plus one, with the existing null check still in place for an empty table. Finally, a forced failure in any of the statements should still reach lblErro or exit the function.